The PvP test that plays a match against the AI fallback fails whenever the user wins. It assumes the match is always lost and expects the result screen to read "0(0)" and "0 / 999", but the AI opponent can lose. The test should accept either outcome from 0 rank points while still checking that the result screen shows the right change and stays in Bronze's band.

PvPOpensWithRankingsAndPlaysTheAIToItsResult waits for UIPvPResult to appear and checks that honor points went up. It then searches the result screen's Text components for exactly "0(0)" and "0 / 999". Those strings only hold for a loss from 0 rank points, where the points stay at 0 rather than going to -10. The match against the AI is actually fought, so a win is possible. When the user wins, the screen shows a positive change and a nonzero total, and the assertion fails even though the game is right. The cause is the test's assumption, not the game code.

I'll keep asserting on the screen's text instead of dropping the check. I'll read UserGoodsInfo.RankPoint after the result and derive the expected strings from it. If it is above 0, the change text should be "0(+n)"; otherwise it should be "0(0)". In both cases the band text should be "n / 999". This still pins down the no-negative rule on a loss, the format of the change and the Bronze band. It assumes a win from 0 stays under Bronze's 999 ceiling, which is probably true for one match's gain. The comment above the test needs rewording to describe both outcomes.